Several source files, including the hull code in the SYSALIN.Ship.Hull namespace, carry using directives for namespaces they no longer use, such as analytics, Overlord requests and achievements. This clutters headers and creates false dependencies on those systems. The goal is for each file to import only what it actually references, with behaviour unchanged.

The hull file in SYSALIN.Ship.Hull opens with imports for SYSALIN.Analytics, Overlord.Requests.Payload, SYSALIN.Overlord.Services, Achievements and Overlord.Requests.Achievements. Nothing in the body probably still needs them. That makes the file look coupled to analytics and achievement services, and it gets in the way of moving or stripping those assemblies later. Many other files have the same problem with directives like SYSALIN.Gameplay.CompositeWeapons, SYSALIN.Web.PlayFab and Vivox, so I will clean this up as one sweep across the project.

I will only delete using lines and leave the code untouched. The directives that stay, such as Photon.Pun, UnityEngine.Localization, Gameplay.Carryables and ResourceAssets, keep their order. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. That would not be obvious from reading the file, so each removal still needs a check. The real test is a clean compile for every build target and platform define, plus a quick check that hull interactions behave as before.